Many catch blocks across the DorveVio project bind the exception to a variable and then read its Message, either by calling `ex.Message.ToString()` or by assigning it to a local that is never used. These statements do nothing. They add noise and compiler warnings about unused variables. The catch blocks should swallow exceptions exactly as they do now, without the pointless statements.

In this file, five catch blocks declare `catch (Exception ex)` and their first statement is `ex.Message.ToString();`. That statement evaluates the message and throws the result away. Two of them are the handler that calls `gvUnits_FocusedRowChanged`, and the one that calls `gvUnits2_FocusedRowChanged`. The others are the open and save dialog paths that call `dlg.Dispose()`, and the method that returns false. The calls were probably written only to keep the compiler from warning that `ex` is unused. The cleaner answer is to drop the variable and write `catch (Exception)`. I keep every block's effect the same: the ones that `return false` still return false, and the empty ones stay empty.

Adding logging or narrowing the exception types is a judgment about behaviour, and it does not belong in a cleanup like this. The same pattern shows up in other files, as `string s = ex.Message;` and variants with different names. Those files get the same treatment, and any comments inside the blocks stay. It is worth a quick check that none of these locals is read later on. No test should change: the goal is identical runtime behaviour and a build with fewer unused-variable warnings.